The error handlers for settings in this security code still switch on the old API error names: FailedDependencyCheck, DeleteWasNotAllowed and NotPersisted. The neighbouring security handlers are moving to the current error set, so these checks are probably out of step and may not even build. The delete, create and update paths for settings should react to the current codes. A setting that is still referenced, an operation that is not allowed, and a failure to save should each still show the same denied dialog as before, and every other error should still fall through to the Unknown message.

Each settings operation here ends the same way. When the API call leaves an exception, the handler switches on API.Exception.GetAPIError() and picks a GenericError for ErrorDialog.Show. The labels it switches on are FailedDependencyCheck, DeleteWasNotAllowed and, in one update handler, NotPersisted. A dependency failure or a disallowed operation maps to DeleteDenied, UpdateDenied or CreateDenied, depending on the operation. One delete handler also passes setting.DisplayName for the disallowed case. Anything else goes to GenericError.Unknown.

The other security handlers are switching to the newer upper-case codes, such as CONSTRAINT_VIOLATION, NOT_FOUND_ID, DUPLICATE_KEY and LICENSE_PRODUCT_ACCESS. That is probably because the APIErrors enum has been redefined. If so, the names used here either no longer exist or no longer match what GetAPIError() returns. Either way this file has to move to the same vocabulary. I still need to check whether the old members are gone from the enum or only deprecated.

The mapping follows what each old code meant. FailedDependencyCheck becomes CONSTRAINT_VIOLATION, which fits the comment about other records still referring to the setting. It is also the code the other handlers now use for dependency failures. DeleteWasNotAllowed becomes RESTRICTED_OPERATION. The old name was already used for create and update refusals, so it was really a general "not permitted" code. NotPersisted becomes GENERIC_FAILURE. I keep every GenericError choice as it is, including the DisplayName argument in the delete case. The other handlers move to DeleteConstraint, UpdateConstraint and CreateConstraint for constraint failures, and I could do the same here. That would change user-facing text, though, so I leave it out of this step and only keep the dialogs behaving as they do today.

GENERIC_FAILURE needs care. It is broader than NotPersisted was. In the update handler that falls through from the constraint case, any generic failure will now show UpdateDenied instead of Unknown. I accept that because it matches how a failed save was reported before, but I need to confirm that GENERIC_FAILURE is what the server now returns for a record that was not saved. The other handlers do not list it, so it keeps going to Unknown there. I also check that no switch ends up with two old labels mapped onto the same new one, which would be a duplicate case and fail to compile. In every handler the new labels stay distinct. The comments mentioning a failed dependency check and a not-persisted result still describe the intent, so I leave them as they are.

Other places still need a look. Any remaining reference in the project to FailedDependencyCheck, DeleteWasNotAllowed or NotPersisted has to move the same way. So does any helper that converts server error strings into APIErrors values, since a wrong mapping there would send everything to the default case.

Tests should pin the routing for each handler. In every delete handler, CONSTRAINT_VIOLATION should give DeleteDenied. In the delete handler that has a RESTRICTED_OPERATION case, that code should give DeleteDenied with the setting's display name. In the update and create handlers, RESTRICTED_OPERATION and CONSTRAINT_VIOLATION should give UpdateDenied or CreateDenied. GENERIC_FAILURE should give UpdateDenied only in the update handler that lists it, and Unknown elsewhere. An unlisted code such as NOT_FOUND_ID should reach Unknown in every handler.